Several views build their styles in C# code-behind and give colors like label text, backgrounds, border strokes and activity indicators separate light and dark values by constructing an AppThemeBinding directly. That type is probably not public in the MAUI version we target, so these views no longer compile. We need a way to create these theme-aware setter values from code that builds, that keeps the same light and dark colors, and that still updates live when the user switches theme. It should work the same way in every affected view.

In TechnicalLogsView the style factories add Setters whose Value is a new AppThemeBinding with Light and Dark set from entries in `__root.Resources`, each cast to Color. The same pattern appears for Label.TextColorProperty in the normal and disabled visual states, for VisualElement.BackgroundColorProperty, and for Border.StrokeProperty. The trouble is probably that AppThemeBinding itself cannot be constructed from our code. The public entry point is the XAML markup extension, AppThemeBindingExtension, in Microsoft.Maui.Controls.Xaml. It exposes Light and Dark and can produce the real binding.

I'll route every case through one small helper, `AppThemeBindings.Create`, which takes a populated AppThemeBindingExtension and returns the binding to use as a setter value. I'll spell the type as `global::Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension` so it resolves no matter which usings each file has. The object-initializer shape stays almost the same, which keeps the edit mechanical across the many views. There are two alternatives I'm rejecting. The SetAppThemeColor-style extensions only work on live BindableObjects, not on Setter values inside a Style. Resolving Application.RequestedTheme once at style creation would lose runtime theme switching.

Nothing else about the setters changes: the properties, the resource keys and the `(Color)` casts stay as they are. A missing resource key still throws at style creation, just as it does now. Some views, such as WebViewView, pass uncast resource objects, so the helper must accept plain objects for Light and Dark. The helper file itself still has to be written. A test should apply one of these styles and check the resolved color under light and under dark. It should then switch the app theme at runtime and confirm the value follows.